The notification stackers and related setup code carry redundant noise: fully qualified type names, temporary variables that are returned straight away, redundant casts, and a `.gameObject` call on something that is already a GameObject. I want this tidied so the code reads plainly, with identical behaviour.

In `AquariumNotificationStacker.CreateStackedNotification`, the icon is declared as `UnityEngine.GameObject` even though the bare `GameObject` name is probably already in scope. The `CreateIcon` lambda returns `icon.gameObject`, and on a GameObject that property just returns the same object. The notification is built into a local `gn` that is returned on the next line. None of this changes what the method produces. It only makes the method harder to read. So I write `GameObject`, have the lambda return `icon` directly, and return the object initializer itself. The comment that every `CreateIcon` call returns the same object still holds, since the lambda captures the single `icon`. Message and Target stay exactly as they are.

The same kind of cleanup applies elsewhere. `MuseumNotificationStacker` gets the same return-directly shape and inlines its single-use `museumTarget`. `MenuCanvas` drops the `as GameObject` after `Instantiate(prefab)`, because the generic overload already returns a GameObject. Tests only need to confirm that the stacked notification's message, target and icon are unchanged.